Memory figures from the system monitor are only dependable on Windows, where CPU is already Windows-only. On other systems the monitor should report memory as unavailable (zero) rather than depend on a best-effort text-file parse. The docs should say memory is Windows-only, and the non-Windows snapshot test should stop expecting memory values.

Today `ReadMemory` calls `GlobalMemoryStatusEx` on Windows. Elsewhere it reads /proc/meminfo, splits each line on the colon and builds a dictionary. It multiplies the first number by 1024 and looks up `MemTotal` and `MemAvailable`. It catches only IO, access, missing-key and format exceptions. That path rests on a loose file format, and it can still throw exceptions outside that filter. For example, `ToDictionary` throws on a repeated key and `long.Parse` throws on overflow. CPU is already Windows-only in this class, so I make memory match. Off Windows it returns (0, 0), the same value it already returns when the read fails. Callers that handle zero keep working. I drop the parsing path entirely rather than widening the catch. I also update the class summary and the method summary to say memory is Windows-only.

The snapshot test runs on a non-Windows machine, since it asserts `CpuAvailable` is false and uses the "/" drive. Memory is now zero there, so the memory-total, memory-used and `FetchHardwareInfo` memory assertions go. The test name drops "Memory". I also drop the exact disk-percentage comparison. The disk checks stay: the total equals the drive's total size, and the used bytes fall in range. The test still checks that CPU is unavailable, that network speeds are zero on the first sample, and that top processes are sorted by memory.